The screen code in the Ekranlar namespace creates OkcIslemServisi in three places, using the named arguments okc, api, ayarlar and writer. The service's constructor parameters have been renamed, so these call sites no longer compile. Update them so the terminal builds again. The service must still get the same ÖKC device, API client, settings object and no logger.

OkcIslemServisi is built in three places in this screen. One is the field set up during initialisation. The other two are local instances in separate flows that start with the "ÖKC kontrol ediliyor..." step. All three pass Ana.Okc, an ApiIslemleri instance (either the shared Api or a new one), Ana.Ayar, and null. They use the named arguments okc, api, ayarlar and writer. The service constructor probably now names these parameters apiService, ayar and logger, with okc unchanged. Named arguments bind by parameter name, so the old names break compilation even though the types and order may still fit.

I'm keeping the named-argument style and only changing the names to apiService, ayar and logger. I'm not switching to positional arguments. Named arguments keep these calls readable, and they don't depend on parameter order if the constructor changes again. The values stay exactly as they are, including null for the logger. I still need to check the other callers of OkcIslemServisi across the project for the same old names. I also need to confirm the constructor accepts null for logger. A build is the real test here. A quick run through one ÖKC flow would confirm the service still gets the right device and settings.